A choice made with the ClickedOn button of MusicOnOf is not remembered when a new MusicOnOf starts, unless ClickedOff was pressed at some point before it. A fresh start can then overwrite the stored sound setting. Pressing ClickedOn alone should be enough for the choice to survive a restart.

In its start code, MusicOnOf reads "an" into a and then writes Sound = 1 to the "Mute" pref unless Muted is 1 or a is 1. Today only ClickedOff stores "an" as 1. ClickedOn writes "Mute" and sets Muted = 1 in "First", but leaves "an" alone. So when a new instance starts after only ClickedOn was used, the guard depends on Muted alone, and if that is not 1 the start forces sound back on. I could widen the start guard to look at "First" as well. But "an" is already the flag that means the user made a choice, so the simplest consistent fix is for ClickedOn to set a = 1 and store "an" the same way ClickedOff does. I also need to update the comment on the guard so it names both buttons.

The existing menu test only passes because it presses ClickedOff before ClickedOn, which hides the bug. It should drop that step. It should make a second MusicOnOf straight after the initial silent choice and check that every source stays at volume 0. Then it should call ClickedOff on the new instance and check that volume returns to 1 and VM1 is active while VM2 is not.